The code that replaces a process's previous state, inside the lock on `_currentStates`, wraps its lookup-and-delete logic in an extra bare brace block. The block does nothing and adds an indentation level, which makes the locking code harder to read. I want it flattened so the lookup sits directly in the lock body, with behaviour unchanged.

Inside the lock on `_currentStates`, the code declares `prevState` and calls `TryGetValue` on the process's `Pid`. It does this inside an anonymous brace block that has no condition and no purpose. When a previous state is found, it logs a trace and calls `UnregisterState` so the old state leaves the timeout heap. It then queues a task that deletes the old record from `_storage` and only logs a failure. After the block, the non-key timeout handling continues. The only effect of the bare block is to narrow `prevState`'s scope and push everything one indent deeper. I remove the braces and dedent the contents, leaving the statements, comments and lambda exactly as they are.

Widening `prevState`'s scope to the whole lock body is the one thing to check. C# forbids a local of the same name in an enclosing or overlapping scope, so I still need to look at the rest of the lock body and make sure nothing later declares `prevState`. The compiler would catch that anyway. The lambda passed to `Task.Factory.StartNew` captures `prevState`. That capture behaves the same, because the variable is still assigned once, before the task is created. No other code needs to change. No new test is warranted. The existing tests around replacing a state and deleting the old record should pass untouched, which confirms the change is a pure restructuring.